The diagnostic table's automatic summary no longer works against the reorganised client services and dictionary models. When a doctor picks an examination summary, the view model still looks up the department by its id and project codes by their project number. The dictionary lists are now keyed by department code and item number, so that no longer matches. The file also still references client-service, common and view namespaces that have moved. Blood-pressure handling for internal medicine and surgery, abnormal-result flagging, and the ultrasound branch should work again, keyed the way the dictionaries now are.

When a summary is selected, this view model resets `Summary` and `Proposal`. It then decides which branch to run by finding the summary's department in `DepartmentCodeList` and reading its `DeptType`. Internal and surgery departments get the blood-pressure handling and per-item abnormal checks. Ultrasound gets its own loop. For each detail row it looks up the matching entry in `ProjectCodes` to compare the result against `DefaultResults`, or, for numeric results, to read `ReferenceCategory` such as "X-Y". The department lookup matches `DeptId` against `MedicalSummary.DeptId`. The project lookups match `ProjectNumber` on the dictionary entry against the detail's `ProjectNumber`.

The dictionary models were probably reshaped along with the move of the client services. Departments are identified by `DeptCode`, the summary carries `DepartmentCode`, and the project-code model exposes the number as `ItemNumber`. The old comparisons therefore no longer bind. I'll key the department lookup on `DeptCode == MedicalSummary.DepartmentCode` in both the internal/surgery condition and the ultrasound condition. I'll switch every `ProjectCodes` lookup to `ItemNumber == medicalRecordDetail.ProjectNumber`. The detail DTO keeps `ProjectNumber`, so only the dictionary side changes. I'd rather align with the new keys than add a mapping from ids back to codes. Codes are what the summary now carries, and a translation layer would only duplicate the dictionary.

Several usings point at old locations: `ClientServices.BookingSystem.PE.Dict`, `ClientServices.PE`, `PEClient.Common` and `PEClient.View.PE`. They should go, since the services now live under the client infrastructure namespaces that PhysicianVisitsViewModel pulls in. After the namespace shuffle an unqualified `Messenger` is probably ambiguous, perhaps because another `Messenger` type is now visible from one of the remaining namespaces. An explicit alias to `GalaSoft.MvvmLight.Messaging.Messenger` keeps the existing messaging calls pointing at MVVM Light without qualifying each call. Other partial files of `DiagnosticTableViewModel`, and other view models that used these dictionaries, probably need the same key changes, so I should search for remaining `DeptId` and `ProjectNumber` lookups against dictionary lists.

Edge cases need care. The department checks call `.DeptType` directly on `FirstOrDefault`. If a summary's `DepartmentCode` is empty or absent from `DepartmentCodeList`, that throws. The switch to codes makes this depend on codes actually being filled in, which I should confirm in the data. In the non-numeric branch, `project.DefaultResults` is read without a null check, so a detail whose `ProjectNumber` has no matching `ItemNumber` fails, whereas the numeric branch does check `projectCode != null`. These paths deserve a look while I'm here. I won't widen this change to restructure them.

The comparison semantics in both branches stay as they are. Results of "未见异常", "正常", "/", empty, null or equal to the default still set `AbnormalSign` to '0'. The `ReferenceCategory` handling for numeric results is also unchanged. Only which dictionary entry gets found changes, so behaviour should match what users saw when the old keys lined up.

Tests should pin down several cases. A summary whose `DepartmentCode` maps to an internal-medicine department enters the blood-pressure branch when both "舒张压" and "收缩压" details are present. A code mapping to an ultrasound department takes the ultrasound branch. A non-numeric result equal to the `DefaultResults` of the project whose `ItemNumber` matches the detail's `ProjectNumber` gets `AbnormalSign` '0'. A numeric result resolves its project by `ItemNumber` and reads the expected `ReferenceCategory`. A further case should record what happens when a department code or item number has no match.